The DTO returned for a process's limit document templates is named with a typo, "Litim" instead of "Limit". The typo spreads through the service interface and its implementation. A few parameter names are also misleading. The names should be spelled and described correctly so the code reads clearly and stays easy to search. Behaviour must not change.

The DTO class DocumentTemplateLitimResponseDTO has a misspelled name. The same wrong name shows up in the return type of GetLimitDocumentTemplatesDataById, in the projection that builds each item from ObjectId and CabinetName, and in both Response constructions: the "not found" error and the success path. Anyone searching for "Limit" misses this type. The fix is a plain rename to DocumentTemplateLimitResponseDTO, made in the class itself, the IDocumentTemplateService signature and this service. I don't keep an alias or the old name. Every use has to change together anyway, and the project won't compile until they all match.

I'm also fixing two parameter names in the same pass. UpdateProcessLimitTemplate takes a list, so "baseRequest" becomes "requests". In IProcessService, ListProcessesPermissions gets "listProcessAllowedRightsRequest", which matches its ListProcessAllowedRights type. Callers that use named arguments, and other references such as controllers, probably need a look to make sure none still use the old names. No tests are needed beyond a successful build and the existing tests staying green.